The search form's check-number box is built on the shared text-box control library, and that library now ships under a new namespace with new type and property names. This form still refers to the old ones, so it no longer builds against the current library. The form needs to build again and behave exactly as before: the same search modes and labels, check numbers up to 8 digits with at least 6 required, SSN entry of 11 characters sent without dashes, and first and last names up to 20 and 25 characters. Other forms are being moved to the same names.

The form holds one instance of the library's text box, txtCheckNumber, and touches it in five places. The field declaration and the construction in the initialization method name the type through the old namespace. The handler for cboSearchBy changes the box's max length, text-box type and label for indexes 4 through 7. The search code reads the entered text for each mode. The validation routine rejects a check number that is empty or shorter than 6 characters. Every one of these uses the OLT-prefixed names: OLTTxtBox, OLTMaxlength, OLTTextBoxType, OLTText, and in the initialization block OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTReadOnly, OLTShowAsLabel, OLTTextAlign and OLTUpperCase.

The library now exposes the same control as JALVOTIXTxtBox in the JALVOTIXTextControl namespace, and its properties carry the JALVOTIX prefix. The other forms being updated follow the same mapping. They keep the bare names txtData and ReadOnly, and they keep the member names of TextBoxType under the new namespace. So the fix is a name-for-name rename: the using directive, the field type, the constructor call, and each prefixed property. I am not adding a compatibility wrapper or aliasing the old namespace. The rest of the codebase is moving to the new names directly, and an alias would only keep the stale spelling alive in this one file.

Several names here are not part of the control and should stay as they are. OLTChkFunctions.OLTErrorColor and the error provider errproOLTSBBT belong to other code, so I leave them alone. This file's switch uses unqualified TextBoxType members (Number, SSN, Characters), which resolve through the using directive once it points at the new namespace. That assumes the enum members keep those names in the new library, and I should confirm that.

The one place that is not a pure rename is the error flag in the initialization block. It currently sets OLTTextControl.ErrColor.Transparency. I plan to assign the literal 0 to JALVOTIXErrorFlag instead. In C#, a literal 0 converts implicitly to any enum type, so the line compiles whatever the new enum is called and sets its default member. I still need to check in the library that the zero value of the new error-flag type means the same transparent, no-error state. If it does not, I should name the correct member explicitly.

Behaviour must not drift. The maximum lengths stay at 8, 11, 20 and 25, and ReadOnly is still cleared on txtData for each mode. The SSN branch still strips dashes with Replace before building mstrParams, so an 11-character entry becomes 9 digits. The validation condition keeps the empty-text check on txtData.Text and the length-under-6 check, now on JALVOTIXText. The trailing ToString calls on the text are redundant but harmless, and I leave them as they are. The rest of the initialization block also keeps its values: location, font, size, tab index, white back colour, left alignment, blank initial value, the Nothing text-box type, and upper case off.

A test should select each search index from 4 to 7 and check four things: the box's max length, its text-box type, that it is editable, and the label text. It should confirm that "123-45-6789" in SSN mode yields "123456789" as the parameter. It should confirm that a five-digit check number fails validation and a six-digit one passes. Finally, it should check that a freshly built form shows the default error-flag state, with no error colour on the box.